The generated wrapper classes under NetScriptFramework.SkyrimSE.Implementations, starting with the AutoDoorFadeCallback wrapper for type id 0x8e, refer to their game interfaces through the global root, as in global::IFadeDoneCallback and global::anonymous_namespace.AutoDoorFadeCallback. They also call Main.GameInfo without qualifying it. The interfaces appear to live under NetScriptFramework.SkyrimSE, so these references need to resolve to that namespace. Otherwise the wrappers may fail to build or may bind to the wrong type, and casting them to their interfaces would then break.

Right now impl_008e_anonymous_namespace__AutoDoorFadeCallback implements global::anonymous_namespace.AutoDoorFadeCallback, global::IFadeDoneCallback and global::BSIntrusiveRefCounted. Its cast routine compares typeof(T) against those same global-rooted names to choose an offset: 0 for the first two and 0x8 for BSIntrusiveRefCounted, which starts 8 bytes into the object. TypeInfos calls Main.GameInfo.GetTypeInstanceInfos((uint)0x8e). If the interface types sit in NetScriptFramework.SkyrimSE, as the sibling wrappers being updated suggest, then none of the global:: paths point at them, and the bare Main is probably ambiguous or resolves to the wrong thing from inside this namespace.

I will fully qualify every reference: global::NetScriptFramework.SkyrimSE.… for the game types and NetScriptFramework.Main for GameInfo. Adding using directives looks tempting, but it would leave the explicit global:: prefixes still pointing at the root namespace. It would also risk name clashes across thousands of generated files, and nested names like anonymous_namespace.anonymous_namespace_.Traverser need a full path anyway. The base list and the typeof checks must name the same types, because otherwise the cast would never match and would return no offset.

The same rewrite has to go through the other wrappers too, for example the ones for ids 0x82, 0x86, 0x87, 0x88 and 0x8c, along with their nested interfaces such as InventoryChanges.IItemChangeVisitor and BSScript.IFunctionArguments. The type ids and offsets stay exactly as they are. A test should pin down that casting the 0x8e wrapper to BSIntrusiveRefCounted still produces offset 0x8 and that the two other interfaces produce 0. It should also check that TypeInfos still asks for id 0x8e.